The config-object writers (valve, event, pressure and others) still use the old Utils namespace and its EZChromConfigObject type codes. The GC model code should use the shared CommonUtilities library and the common method-data type codes, so every object is tagged consistently in the binary stream.

Today the valve config writer opens its binary block by writing the integer value of EZChromConfigObject.ConfigValve. It then writes the "[CConfigValve]" header string. It pulls helpers from the Utils namespace. The wider move is onto Siemens.MelveTra.GC.CommonUtilities plus the GcModel.ObjectBase namespace, where the model base types probably live. With that move, the object-type integer should come from Common.MethodDataType, and the valve maps to DigitalOutputEvent. The sibling files get the same treatment: the event writer uses Program and the pressure writer uses Pressure. The using lines change with them.

The easy path would be to keep EZChromConfigObject and only swap the namespaces. I'm not taking it, because then two type enums would tag the same stream. The cast to int stays, and so does the header string. What does change is the integer value, probably. The reader side, and any code that switches on the leading int, still needs a look so it expects the new codes. A test should write a valve, read back the first int and check that it equals (int)Common.MethodDataType.DigitalOutputEvent, followed by the "[CConfigValve]" tag.